On the old Globalstar and Iridium tabs of the main window, most controls do nothing. The "Change..." source buttons, the "Download … data from e-mail" links and their icons, the Select All, Deselect All and My Transmitters buttons, and checking transmitters in the lists all have no effect. On the new Iridium view, the report-data combo and the transmitter list ignore selection changes, column clicks, check changes, mouse movement and custom drawing. Users should be able to choose a source, download mail, manage and check transmitters, and sort and view the list on these tabs just as they can on the Argos tab.

In the form's designer setup, the Globalstar and Iridium tab controls are created with their locations, anchors, sizes and text, but almost no events are wired to them. The only handler connected is GeneratedFileClicked on gsListView and iridiumListView, which goes to OnGeneratedFileClicked. As a result, clicking changeGSSourceButton, changeIridiumSourceButton, the two e-mail links, the picture boxes next to them, or the select, deselect and my-transmitters buttons does nothing. Checking an item in either satellite list view also goes unnoticed. The newIrLV list view has OwnerDraw set to true but no DrawItem, DrawSubItem or DrawColumnHeader handlers, so the framework draws nothing useful for it.

The handlers live, or are being written, in the form's code file. There, changeGSSourceButton_Click and changeIridiumSourceButton_Click call a shared ChangeSatelliteSource helper, and the start and stop logic now handles the Globalstar and Iridium folder and file source types. What is missing is the connection between those methods and the controls. I'll add the subscriptions in InitializeComponent, next to each control's other properties, following the pattern the file already uses for GeneratedFileClicked. I considered subscribing in the constructor, but keeping the designer file as the single place where control events are hooked up matches the existing style and keeps things consistent if the designer regenerates the file.

Some handlers are shared. Each picture box reuses the LinkClicked handler of its neighbouring link through an EventHandler delegate, so clicking the icon behaves like clicking the text. This only works if the handler ignores its event-args type or takes a base EventArgs. Probably it takes LinkLabelLinkClickedEventArgs, which would not bind to EventHandler, so I need to confirm the signature accepts both. Both satellite list views also share a single satelliteListView_ItemChecked handler. That handler has to work out from the sender which list raised the event. It must also tolerate ItemChecked firing while the list is being filled, before the data manager has been set up.

For newIrLV I'm wiring MouseMove, ColumnClick, ItemCheck, ItemChecked and the three owner-draw events. Hooking both ItemCheck and ItemChecked is deliberate. ItemCheck probably lets the handler veto or adjust a change before it happens, and ItemChecked pushes the final state into the Iridium data manager. The new UpdateImeiCheck method, which sets CheckedFlag on matching transmitters under the lock, looks like its target. I also need to check that ItemChecked doesn't loop back into itself when Select All changes many items at once. newIrReportData gets SelectedIndexChanged so that changing the report type refreshes the view.

Every handler name referenced here must exist with a matching signature in the code file, or the form won't compile. That covers gsSelectAllButton_Click, gsDeselectAllButton_Click, gsMyTransmittersButton_Click, the iridium equivalents, both download link handlers, satelliteListView_ItemChecked, newIrReportData_SelectedIndexChanged, and all the newIrLV handlers. The owner-draw handlers need to at least fall back to default drawing for column headers and items. Otherwise the list will render blank.

For testing, I'd open the form and check a few things. Each button and link should invoke its handler, and the e-mail icon should behave the same as its link. Toggling a check in gsListView or iridiumListView should update the transmitter selection and enable or disable the convert button. Select All and Deselect All should change every item without errors. On newIrLV, the column headers and rows should render, clicking a header should sort, checking a row should update the data manager's checked flag for that IMEI, and changing the report-data combo should refresh the view.